Moving a job up or down in the transfer queue breaks it: the moved job ends up cancelled and never produces its output, even though it was only reordered. Reordering should keep each job intact, with its status and ID lookup preserved, so it runs normally afterwards.

The move-up and move-down paths in the job manager reorder by calling RemoveAt on the job and then Insert at the neighbouring index. Taking a job out of the collection probably disposes it, which cancels it. So the reinserted job is already dead, and resuming the queue never completes it. A better approach is to swap the two neighbours in place through the collection's indexer, so nothing is ever removed. I need to check that assigning through the indexer does not run the same disposal on the value it replaces. The existing pause of an in-progress job stays before the swap.

The indexer setter currently writes only the list slot. It leaves the uniqueIDToIndex map pointing at stale positions, so it must also record value.ID at the new index. During the swap, the first assignment briefly puts the other job at both slots. The second assignment then corrects the moved job's entry, so both IDs end up mapped correctly. A test should select the first of two queued jobs and press down. It should then assert that the job sits at index 1 with ID "first" and status NotStarted. After resume, the queue should drain and the output file should be complete.